Message classes like bnGsList and bnGsCharge set their type codes as bare numbers (1010, 1011), and the request and response switches match the same literals. This makes codes easy to mistype and hard to read. The codes should be referenced by meaningful names, with the values sent on the wire unchanged.

Today both constructors of bnGsList write the literal 1010 into dataType, and both bnGsCharge constructors write 1011. The same numbers appear again in the response classes (brGsList, brGsCharge) and in the switches that map a code to a request type or pick a response deserializer. Nothing ties these copies together, so a typo in any one of them fails silently. I'll replace each literal with a named member of a shared bnType class, such as GSLIST and GSCHARGE. These need to be const ints rather than an enum, because they are used as case labels and assigned straight to the int field without casts.

The values must stay exactly 1010 and 1011, and the same holds for every other code, so existing clients keep working. Every class and switch in the project has to move over together, including the ORDLIST and SUMMARY responses and the full getType and deserializer switches. A test should check that each constructed message still reports its old numeric dataType and that a request and a response of each kind round-trip correctly through the type lookup.